In character selection, a costume whose unlock restriction is met (for example Taffy's princess costume once all 10 Tom tokens are collected) should be wearable without buying it. Today, tapping its switch button does not put it on, because the player never owned the item. Players who earn a costume this way should be able to switch to it.

The inventory's SetInUse looks the item up with GetItem and only flips inUse if the item exists. A costume unlocked by a restriction, such as the TomToken progress reaching 10, is never bought, so there is no inventory entry. The switch button probably ends up calling SetInUse on a null item, which then does nothing, and the previous costume stays in use. I want SetInUse, when asked to set an item in use and finding none, to create an entry at zero quantity through IncreaseQuantity(itemConfigId, 0) and then re-fetch it. Putting the fix here, rather than in the popup, means every path that switches costumes gets the same behaviour. Setting inUse to false on a missing item should still do nothing, so the creation happens only when inUse is true.

For the test, the popup-opening code in the test setup needs to be reusable, so I will pull it into a helper that opens the popup the way the map's character button does. After the existing Tammy flow, the test sets TomToken to 10, reopens the popup, centres CostumeTaffyPrincess and invokes the switch button. It then asserts that the princess is in use and that CostumeTaffyClassic is not.